Many tool view models each rebuild the same plane from a preview transform by hand. Some take the normal from transforming (0,0,-1), others from negated M31–M33, and they differ in when they normalize. The math should live in one shared place so every tool gets a consistent plane.

In this view model's transform setter, I transform the vector (0,0,-1) by the incoming matrix and normalize it in double precision. I then cast it to a float Vector3 for A, B and C. D is the dot of that normal with the negated offset, so the plane passes through the transform's origin. Several sibling view models do the same thing with small differences. Some normalize after casting to SharpDX floats. Others read the normal straight from -M31, -M32, -M33. The direction-vector transform ignores translation, so that should give the same direction, but the copies can drift apart. I'll route all of them through one helper, TransformUtility.MakePlaneFromTransform(value), that returns A, B, C and D.

This view model will keep setting sizes, assigning the plane fields, then calling UpdatePlane and DataChanged in its existing order. A test should check that the helper gives a unit normal pointing along the transformed -Z, and a D that puts the offset point on the plane. It should also check a scaled transform, where normalizing matters, and compare against the old per-file results.